When notes markup is requested from a start offset that falls inside a highlight, the highlight is left out, because it began before that offset. A highlight that spans the start offset should still come back when paging forward, so a client reading from mid-range sees the notes that cover that text.

The forward query filters anchor text ranges with tr.Offset >= @StartOffset. So a range that begins at 100 and runs past 110 is dropped when the start offset is 110, even though it covers that position. The backward branch already uses tr.PastEnd < @StartOffset, which returns ranges that end before the start. Filtering forward on tr.PastEnd >= @StartOffset makes the two sides complement each other. Each range then falls on exactly one side, and forward now picks up any range that reaches the start offset. A range whose PastEnd equals the start offset is borderline. With the >= comparison it goes forward, and the backward branch's strict < keeps it out there, so nothing is counted twice.

The ordering stays by tr.Offset, so an overlapping range comes first in forward results. I'll leave the paging with limit and offset alone. The test adds a request at StartOffset 110 against a highlight at offset 100 with length 20. It should assert that the single markup returned is that highlight.